The screen tests for D13 carry their own private machinery for running a form on an STA thread, auto-closing message boxes and handing modal dialogs to a test callback. Other screen test classes in the project need the same machinery, and under Mono only the first UI thread created in the process receives background update completions. So a second class with its own UI thread would break. D13's tests should run their screens through the one shared UI thread used by all test classes, with the same behaviour: messages recorded, dialogs answered, errors surfaced, a time limit on hangs.

Today D13Tests keeps a shared field m_frmUi and a RunScreen helper. On first use, RunScreen starts a background STA thread, creates a Form there, forces its Handle so Invoke works, signals readiness, and calls Application.Run. Each call then uses BeginInvoke to run the test body on that thread. While the body runs, a 100 ms Timer fires CloseDialogs, and any exception from the body is captured. RunScreen waits up to 180000 ms, asserting "画面の処理が終わりません" on timeout, and rethrows the captured exception as a new Exception carrying its text. CloseDialogs records the text of each MessageBoxForm from its msgbox_text field into Messages and answers Yes if a Yes button exists, otherwise OK. It marks each handled form via Tag, and it hands other modal forms to OnDialog through BeginInvoke.

The comment on m_frmUi says why there must be only one such thread for all tests: on Mono, completions of background update work come back only to the thread of the first screen ever created. That holds per process, not per class. Once LZ03, LG09, M52 and others also run screens, each class owning its own static UI thread means whichever class happens to run second gets a thread that never receives those completions, and its tests hang until the timeout. The helper therefore has to live in one place that every test class calls, so the process has exactly one UI thread.

Copying RunScreen into every class is what the code invites, but it is exactly what breaks the Mono constraint, so I won't do that. I'll move the thread, the dialog closer and the message log into the common test helper. The new test files refer to it as TestUi. D13 will call RunUi in place of RunScreen at every call site: search-and-save, columns, all-return/clear, checks, the exchange dialog case, quick edit, the detail button, the external exe launch, and the confirmed-return search. The bodies of those lambdas stay as they are.

What else has to line up: D13 still refers to Messages, OnDialog and C_FLAGS elsewhere in the file. Those names now need to resolve to the shared helper, so I need to check whether D13 still declares its own copies and drop them if so, otherwise the closer would write to a different list than the assertions read. M52 is being moved onto the same helpers (InitProgram, CleanKaisya, shared Exec and Scalar, and a Yes/No answer setting), so I should also check that D13's constructor and cleanup don't duplicate things the shared setup now does.

Edge cases to keep: the Tag marker so a dialog is not handled twice across timer ticks, the Yes-over-OK preference, the modal callback posted rather than run inline so the dialog's own loop is running, and per-test state such as Messages and OnDialog. The helper is now shared across classes, so those values must be reset between tests, or one test's callback could fire inside another. The 180000 ms limit and the rethrow with the full exception text should carry over so failures stay readable.

For tests, the key thing to pin is that D13 passes when run in the same process after another screen test class. In particular the save path, which depends on background completion returning to the UI thread, must still finish and write the slip, return and stock rows. The exchange-dialog test should still see its OnDialog run and clicking OK, and message texts should still appear in Messages for the check-refusal test.